The tree save-data class misspells the ground-name parameter as "groudName" in UpdateRemainTimeByName and RemoveTreeData. The spawning code also keeps the saved tree list in a variable named like a dictionary. Both names mislead readers. Fix the naming without changing any behaviour.

UpdateRemainTimeByName and RemoveTreeData each take a parameter called groudName and pass it straight to GetDataByGroundName. A matching entry is then updated or taken out of treeItemDataList, and nothing happens if there is no match. The typo is only cosmetic, but it makes these methods look inconsistent with the groundName field and the lookup helper. In the tree-spawning code, InitSpawnTree stores treeItemDataList in a local called treeNameAndTypeDic. That name suggests a dictionary, but the value is a List of TreeItemData. I'm renaming the parameter to groundName and the local to treeItemDataList so the names match the types and fields they refer to.

Renaming a parameter keeps the method signatures the same for positional callers. Any caller that uses a named argument like groudName: would break, so I'll search for those and expect none. The null-check paths, the "stays in the save" behaviour and the log line stay exactly as they are. No new test is needed beyond confirming that the project compiles and that existing save and load behaviour is unchanged.